Many scripts carry using directives for namespaces they no longer reference, such as Facebook, SharpZipLib, JsonFx, BestHTTP, the Welvalia and com.lanvimex namespaces, and a messaging framework. This clutters the files and ties them to libraries we may want to drop. Strip the unused imports without changing behaviour.

This file opens with a long block of using directives. Apart from the System namespaces, UnityEngine and the Object alias for UnityEngine.Object, they pull in project namespaces (Welvalia.*, com.lanvimex.chienn2.muwushouhu.*) and third-party ones (Facebook.Unity, ICSharpCode.SharpZipLib.Zip, JsonFx.Json, BestHTTP, Pyratron.Frameworker.Messaging). As far as I can tell the body uses none of them, so they are dead imports. Other scripts have the same leftovers, mostly SharpZipLib GZip/Zip and also JsonFx.Json and IFacebook. Cleaning them all at once probably moves the code toward being able to remove those libraries.

I'll keep System.Collections.Generic, System.Linq, System, System.Security.Cryptography, UnityEngine and the Object alias. The alias matters: without it, Object could be ambiguous with System.Object. The risk is that a type or extension method from a dropped namespace is in fact used. Extension methods are easy to miss, because nothing at the call site names the namespace. So the real check is that the whole project still compiles with no new errors or ambiguities. No behavioural test is needed.